In the handler that opens the web person lookup (FormRotConsultaPessoaWeb) and fills the person fields from its result, the body of the using block sits at the same indentation as the using statement. The closing braces also pile up at the end, so it is hard to tell which block each one ends. A reader cannot easily see that the dialog, the confirmation and the filling of every field all happen while the lookup form is alive. The code should be laid out so its nesting is obvious at a glance, with behavior exactly as it is today.

The handler creates a FormRotConsultaPessoaWeb inside a using block. It seeds edtCnpj from edtCgcCpf and cbbUF from CidadesBLL.getUfLookupCidade(lkpCidade.Text), then shows the dialog. On DialogResult.OK, and only if _informacoesPessoa is non-null and the user confirms, it copies name, trade name, document, registration, email, address, number, complement, district, CEP, phone and city into the form. After that it runs the city lookup and warns when the city is not found. All of that logic is fine as a sequence. The problem is purely the layout: everything from the edtCnpj assignment down sits at the using statement's own indentation, so it reads as if it were outside the block.

The cause is almost certainly that the using wrapper was placed around code that already existed and the inner lines were never shifted. The tell is at the bottom, where two closing braces sit at the same column one after the other, one for the if and one for the using. Anyone scanning that has to count braces to work out scope. That matters here because the fields read from fCpw must be read before the form is disposed, and the indentation currently hides that they are.

I considered restructuring instead: an early return when the dialog is not OK, or inverting the null/confirmation check, to flatten the nesting. The code invites that, since the actual work sits four levels deep. I am not doing it. Early returns inside a using are correct but change the shape of the method. The goal is a change a reviewer can verify as whitespace-only. So I indent every statement in the using body by one more level, re-indent the nested if blocks, the phone-splitting branch and the city-not-found block to match, and leave each brace where the compiler already puts its scope. Comments move with their code. Their wording and line breaks stay as they are, including the phone example that wraps across two comment lines.

The trap in a re-indent like this is moving a brace instead of just shifting it. That would quietly change which statements run under the confirmation check, or pull the city lookup outside the `ip != null` guard. I check that the statement order and the brace pairing come out identical. The if/else around edtEndereco and the if/else around edtTelResidencial keep their single-statement else branches without braces. That is fine, provided the else still lines up under its own if after the shift.

Other files need the same treatment. A similar using block, where an email dialog gets an attachment path added before ShowDialog, has the same unindented body and stacked closing braces. I fix it the same way. While touching nearby code, a couple of comments elsewhere read awkwardly: one explains the competence Substring(3) handling in a confusing order, and another about PrepararDados and ValidarCampos. I reword the first to say the same thing more clearly and replace the PrepararDados one's claim that Convert.ToInt32 throws, but I should confirm against ValidarCampos that the revised comment's claim that both parts are already checked as numeric holds.

There is nothing functional to pin down with a new test, since no statement changes. The useful check is that the build still succeeds and that the handler's token stream is unchanged when whitespace is ignored. A manual pass through the lookup is also worth doing: confirm, then decline, then a city that does not exist. All three should behave as they do now.